Creating a shopper under a name that an active shopper already has should be refused. Today the attempt does not reliably come back as a failure. It should be reported as a failed create, and the second password must not log anyone into the existing account.

The create path in the database component runs the insert and reads the new id from LastInsertedId. If nothing was inserted, that id is probably zero, but the code still goes on to build a Shopper with it as though the create succeeded. My understanding is that the insert is meant to skip when an active shopper holds the name, so an id at or below zero is the signal to use. I'll check newId right after the insert and throw with a message saying the name is in use. That beats running a separate lookup beforehand, which would add a query and a race window. The insert's guard itself still needs a look to confirm it checks IsDeleted.

The create wrapper probably turns the exception into a failed CREATE event, so I still need to check that CreateWithSecret catches it and raises the event with False. The test should create a second account under the same name with "pw2" and expect "CREATE False" in the event sequence. Logging in with "pw2" must fail and log a FailedAttempt. Logging in with "pw1" must still succeed and return the original email, which shows the existing account was not overwritten.